In the make-up salon, rubbing the lipstick or eye-shadow brush over the face does nothing: the effect never fades in and the step never completes. Only blush works. Both tools should behave like blush, filling the effect and the progress bar and finishing the step once. Without that, the salon's four steps can't be completed and Next never appears.

This file is a scene description: each line names an object, its parent, a tag and its components. Right now blushEffect carries BlushOn, and blushBrush carries the BrushBlushOn tag and a BoxCollider. That gives blush a trigger pair. eyeshadowEffect and lipstickEffect have only AnimatedAlpha and UITexture, and neither brush has a tagged tip, so nothing ever fires. The fix is to give each effect a handler component, EyeShadowHandler and LipstickHandler, built on a shared MakeUpEffectHandler base that copies BlushOn's logic. Each brush also gets a child tip with its own tag (BrushEyeShadow or BrushLipstick) and a BoxCollider. I'd rather have these small subclasses than paste BlushOn twice, because only the tag, the step name, the gesture to hide and the completion call differ.

Completion has to fire only once per fill, and the side buttons have to stay unresponsive while a tool is applied. The handlers' progressBar and particles references probably still need wiring. Tests should drag each brush over its effect and check that alpha reaches 1, that each step plays exactly one cheer, and that Next appears only after all four steps are done.